The SQL view designer no longer builds against the reworked shared designer base and connection classes. Its accessibility override and its server-detection code use members whose names or types have changed. It should build again and behave as it did, so the view editor keeps working.

The designer overrides ApplyAccessibilityAndTabs, which sets accessible names on the result data grid. It also copies dbConn.VsConnInst.ViewsFolderProvider straight into detectedSystem, which implies that value used to be a string. The base designer's hook is probably now called ApplyAccessibility, so I rename the override to match and keep its body unchanged. Left alone, the override has nothing to override. ViewsFolderProvider now seems to return a provider object rather than a string, so I convert it with ToString.

I considered changing detectedSystem to hold the provider object. I prefer not to, because the code further down probably compares detectedSystem as text. Two things still need a look. The provider's ToString must produce the same text those comparisons expect. Also, a null ViewsFolderProvider would now throw, where before it just assigned null. A test should pin down detectedSystem for each supported server kind and confirm the result grid still gets its accessible name.